The test suite repeats itself. Several test classes each keep their own copy of the wait for a pending save to finish, and the race and Grand Prix tests both spell out the same steps for reading the saved data back from the file. I want one shared way to do each of these, so the tests read more clearly and stay consistent.

Race already holds a WaitForSave that spins on FenlerenUserData.IsSaveCheck with short sleeps. SaveDataTests and MenuTests each carry a private copy of that same loop, and ClassicTests inlines it. RaceTests and GrandPrixTests both wait for the save, then take getData(), call initialize(0) and GameDataLoad() to see what actually reached disk. I'll add a helper to Race that does that wait-and-reload and returns the data, and have the two run tests call it. I'm keeping the helper in Race rather than a new class because the tests already pull in its static members.

SaveDataTests and MenuTests can drop their copies and bring Race in with a using static. ClassicTests can call Race.WaitForSave directly, because it wipes classicGame.dat between the wait and the reload and so doesn't fit the helper. Those files then no longer need System.Threading. I'll also update the summary on Race so it says it now shares the save handling too. In GrandPrixTests, the repeated course-and-score block can become a local function taking difficulty, frames and the score bounds. The assertions stay the same, so the existing tests are what pin this down.